When a grid cell edit duplicates an existing libelle, the app shows a message but still treats the edit as valid. When saving fails, nothing is reported to the user and the rollback can itself throw. Both cases should mark the edit invalid and tell the user.

Right now the duplicate-libelle branch shows "Libelle existe déja", sets e.Handled and returns. e.IsValid stays true from the earlier check, so the grid accepts a value that was never written. In the catch, RollbackTransaction is called unconditionally. If the failure happened before BeginTransaction, the rollback probably throws, and that exception ends up in the outer catch. In the save-failure path the user sees nothing and the cell looks committed.

I'll set e.IsValid = false in the duplicate branch, next to e.Handled. In the catch, I'll roll back only when cont.Database.CurrentTransaction is not null, then set e.IsValid = false and show ex.Message with DXMessageBox. I'm not wrapping the rollback in its own try: checking for an open transaction deals with the real cause directly. A test should check that a duplicate libelle leaves the edit invalid with nothing saved. It should also check that a failure before the transaction starts shows the error message rather than falling through silently.